In the S17GameOver scene the sprites come from library 13 in the wrong order, so the backdrop and other sprites show the wrong images. The full-screen background should sit after the compiled sprites, so that the scene's sprite numbers point at the right images.

The method that builds this asset list decodes batch 2 and batch 3 with Decode.CompiledSprite and the 384×220 background with Decode.CLUT. It then adds "img1_1.bmp" first, before the batch 2 and batch 3 items. The scene addresses sprites by position in library 13 and expects the background at index 224, after the compiled sprites, with the sprites at lower indexes such as 151 and 158. Putting the background first moves every compiled sprite up by one slot. The lookups then land on neighbouring images, and the background is never at the index the scene asks for.

The simplest fix is to append the background after both batches. It keeps its name "img1_1.bmp", and the batch contents stay untouched. I could instead correct the index offset wherever library 13 is read, but that spreads an error in order across callers. Reordering at the source is cleaner. I still need to check whether anything else depends on the background being entry zero or on its file name.

The test should check that Sprite2 is the same object as GetSpriteFromLibMem(13, 224) and has a rect.width of 384, which marks it as the background. It should keep the existing checks that Sprite4 and Sprite5 map to 158 and 151.